In SeqTwitter's setup code, the local variables holding the audio database and the three click sounds have opaque names: expr_49, audioSource, audioSource2 and audioSource3. A reader cannot tell which sound belongs to which button without tracing each assignment. These locals should get descriptive names, matching the naming cleanup going on in other UI classes. Behaviour must stay exactly the same.

At present the setup method fetches GameContext.instance.mAudioDB into a local called expr_49. It then calls get with AudioDB.Category.System three times, for ok, cancel and window_close_a, and stores the results in audioSource, audioSource2 and audioSource3. Those are assigned to soundOnClick on ok_, cancel_ and close_. The names carry no meaning, and the numeric suffixes make a mismatched button easy to miss in review. I will rename them to audioDB, okSound, cancelSound and closeSound, so each name states which button it feeds. This follows the same treatment as the icon and texture renames in ProfilePresentCard, FriendInfoDialog and MailListEntry.

I could inline the get calls straight into the soundOnClick assignments. I prefer keeping the locals, because that keeps this a pure rename and leaves the call order exactly as it is. The only risk is a rename colliding with an existing member or breaking a reference. The new names are locals, and the other lines using them are the assignments I touch. The delegate wiring and AddCommitDelegate stay as they are. No new test is needed beyond confirming the project still compiles and the three buttons still play their sounds.